The store can't sell the new special packs yet, and bundle contents can only be described with the existing gift types. We need purchasable IAP entries for twelve special packs, and a way to describe single reward kinds in a bundle: coin, gem, exp, card, lotto, lucky wheel, each booster, and gift drones, paint or cars.

Right now `TypeBundlePack` starts at `Gift_Soda_Gem = 0` and lists only themed gift combinations. `TypeIAP` ends at `Bundle13b`. The special pack panel work introduces a separate `TypeSpecialPack` enum and item/state enums. Each pack still has to be a real IAP product, so `TypeIAP` needs a matching entry per pack. I am appending `SpecialPack01` through `SpecialPack012` at the end of `TypeIAP`, spelled exactly as in `TypeSpecialPack`. The shared spelling probably lets code map between the two by name. Appending leaves every existing `TypeIAP` value unchanged.

For bundles, I am putting the generic reward kinds at the front of `TypeBundlePack` so that `Coin` becomes 0. That renumbers `Gift_Soda_Gem` and every entry after it. It is a real risk: any bundle type stored as an integer, whether serialized in prefabs or inspector fields, saved in prefs, or used as an array index, would silently point at a different member. Those places still need checking and reassigning.

A test should confirm two things. First, each special pack IAP name resolves to the matching `TypeSpecialPack`. Second, existing bundle prefabs still reference the intended gift types.